The card tests cover raising a card's level with an EXP scroll, but nothing checks raising a card's star by spending a duplicate copy. A regression there would go unnoticed. I want a test showing that on the upgrade screen's star tab, for a card with two copies in Brisa's bag, the owned and needed counts and the gold cost display correctly. Pressing the consume button should send the up_star request for that card and raise its star to 2. The bag should then hold one card fewer. The star tab's result stars should also be checked to exist in the prefab.

Today the `Upgrade(goods)` helper does the whole job of reaching the upgrade screen. It clicks the first item in `BrisasBag(goods)`, opens the detail popup's "Upgrade" action through `Detail(1, "Upgrade")`, and waits up to 120 frames for the `StrongStarView`'s StrongBag grid to have exactly one child. Then it returns that child as the EXP scroll button and checks its "EXP+150" label. The card index is fixed at 0 (the Frost Card), so there is no way to open the upgrade screen for any other card.

For a star-up test I need the same screen for a different card: index 1, the first Flame Card, which has a second copy in the bag. So I'll split the navigation out of `Upgrade` into a helper that takes the card index and optional goods and returns the `StrongStarView` transform. It will still wait on the StrongBag grid's child count. `Upgrade` then becomes a thin wrapper that finds the grid's first child and checks the label. I could have copied the navigation into the new test, but then the same slow, frame-bounded wait would live in two places. The helper shares the name `Strong` with the existing string overload. The parameter types differ (int plus optional string, versus a lone string), so the call `Strong(1)` resolves to the new one. I'll also rewrite the string overload to use `Label`, so label reads are consistent everywhere.

In the test itself I click `Content/Btns/StarBtn` to switch tabs. The test asserts that `Content/StarBag/Top/HaveNum` reads "2/1" and that `Content/StarBag/Consume/NeedNum` reads "5000". Then it clicks `Content/StarBag/Consume/Btn`. The fake server data presumably gives card "c1" star 1 with a duplicate. I'll wait up to 120 frames for `RoleEquipCardModel.Inst.CardList` to report c1 at star 2.

I'll also pin the exact request string, `/sgame/force_card_port/up_star {card_id: "c1"}`, taken as the last up_star request. Finally I'll assert the card list count is 3, meaning the duplicate was consumed. That number depends on the starting bag size in the fake data, which I should confirm against the fixture; I'd guess four cards before.

One edge case: the labels are read right after the tab click, with no run-until. That assumes the star tab fills synchronously from local model data. If it turns out to be async, those reads need wrapping. Likewise, the upgrade screen must actually be available for a card at its current level. Opening it for the Flame Card should work the same as for the Frost Card, since the wait condition is the same grid.

The existing prefab-path check at the top of the file should also cover `StrongStarView/Content/StarBag/Result/Stars/0`. That way a renamed result-stars node fails fast, alongside the other star paths it already probes. No other production code should need changes; this is test-only. It matters that the test pins down the UI numbers, the request payload, the model star change and the consumption of the copy, since together they describe the feature end to end.